The test that checks the curve build report workbook lives with the curve-data loading tests. It is the only test there that writes a workbook through the Excel service and reads back its output stamp. Move it to sit with the other export-workbook tests and use their shared helpers. The load tests should then cover only loading, and workbook output checks should live in one place.

Today CurveDataLoadTests holds a report test. It loads the Solvency II example curve data, builds the curve, and calls WriteCurveBuildReport on a fresh ExcelWorkbookService. It then opens the result and checks five things: the first sheet is named "Curve build report", the first load note and the build status appear in it, the built-curves tab reads back non-empty, and the custom property under OutputStamp.PropertyName equals Licence.LearningStamp. Only this test needs ClosedXML and the Optimiser namespace in that file, so those usings can go, and the class summary should stop mentioning the report.

ExportWorkbookTests already has a shared _excel service, a PathOf helper for temp paths, and a Stamp(book) helper. It also already imports ClosedXML, Licensing, Models and Services. I move the test there unchanged in substance. I switch to _excel, PathOf("report.xlsx") and Stamp(book) instead of reading the custom property by hand, and I add the CurveBuilding using for CurveBuildRegime, CurveBuildService and the built-curves types. I should confirm that Stamp reads the same property the old inline check read, and that CurveDataWorkbooks.WriteExamples works with this class's _folder. The assertions stay the same, so the test still pins down the report sheet name, the load notes and build status, the built-curves tab and the learning stamp.